Replies from the device are sometimes lost when a frame arrives over more than one serial read. If a read happens to catch only the start of a frame, even fewer than the three bytes needed to learn its length, those bytes are thrown away. The rest of the frame then can't be recognised on the next read, and the command looks as if it got no answer. Frames split across reads should be put back together and delivered whole. Leftover bytes from an earlier exchange must not be mixed into the reply to a new command.

Right now `Receive` reads whatever the port has buffered and passes just those bytes to `Parse`. `Parse` works on its argument and keeps nothing between calls. When there are fewer than 3 bytes it returns early. When the frame is not yet complete it also returns early, and in both cases `arr` comes back empty. The comments even say the partial data is dropped. So the cause is plain: there is no buffer that lives longer than one read. Any frame that crosses a read boundary is lost, and later fragments can't be parsed because their header went with the earlier read.

I'll add a pending-bytes list as an instance field. Each read appends to it, and `Parse` runs over the whole accumulated list. I clear it only when `Parse` hands back a non-empty result. I'd rather not turn `Parse` itself into a stateful method, because that would mean reworking its early returns. This way `Parse` stays a function of its input and the caller owns the state. I also clear the pending bytes in the send path just before a new message is written. Stale fragments from an earlier exchange can then never get in front of the reply to the new command. This matters because `MessageToSend` is what replies are checked against. In the packet-status code, one branch that gets past the error check currently leaves `ret_val` unset for that case. It should report `PS_COLLECTING`, so a frame that is still partial reads as in progress rather than as some other status.

The comments on `Parse` and `Receive` need rewording so they describe the kept data. One thing to watch: bytes that never form a frame stay pending until the next send clears them. That is probably acceptable, but it is worth keeping in mind. A test should feed a frame in two chunks, first fewer than three bytes and then the remainder, and check that one complete packet comes out. It should also check that sending a new command discards any leftover partial bytes.